The account option lookups read the wrong database when no data source name is given, instead of the signed-in user's account. They also hand back a module switch such as StdAccount as its raw stored text, not as on or off. So the report code only works with stubbed option services. Options and switches should come from the real account, so the examples and tests can run against real data.

Today GetAccValue always calls DBSessionFactory.getDBSession(dsName) and returns the raw "value" column. GetAccountInfoByName goes through it. Callers that pass an empty data source name, as the quick-tax and report code probably does, do not get the signed-in account. A new test expects the opposite: it puts TradeKind 2 in the system database and still expects 1 from the account. I'll add a small Session helper that uses the parameterless getDBSession() when dsName is null or empty, and use it in both methods.

The second need is that callers probably compare GetAccValue with a bool for switches. So for OptionType "1" I'll read OptionType along with value and return true when the value is set and not "0". A null or empty value counts as off. Any other option returns the raw value, and a missing row still gives null. GetAccountInfoByName must keep the stored text, so it has to query on its own rather than reuse GetAccValue. With that in place, the stub Options, AccountOptions and Enums classes and ReportWorld.Close can go. Login and ReportWorld.Open seed eap_accInformation and eap_enum instead. The test should pin down two things: TradeKind comes from the account, and setting StdAccount to '1' switches the 利润表 template to GLFIR00001.